The view form's tests still assert on the form's internal basic-element show state for the compass (m_stBasicElemShow.bCompassShowFlag) and import TGS3DBaseModule for it. They should check visibility only through the view's public properties, so the tests no longer depend on that internal field.

Right now the toolbar test clicks the "坐标轴" and "罗盘" check items and then checks the view twice. First it asserts that View.ColorBarVisible and View.AxisVisible are on and View.CompassVisible is off. Then it also asserts that m_form.m_stBasicElemShow.bCompassShowFlag is false. The second assertion reaches into the form's internal show structure. It probably needs the TGS3DBaseModule namespace import, since nothing else in the part I'm editing seems to use that namespace, though I should confirm. The outcome I care about is already covered by View.CompassVisible, so I'll drop the field check and the import and rely on the view's own state.

Other test files are being adjusted alongside this one. The tree test now builds an AM3DPageViewForm, and some assertions elsewhere are looser than exact checks, such as intersections, DoesNotContain and InRange. This test should still show that clicking "罗盘" turns the compass off while the color bar and axis stay on, before the window-settings dialog step runs.